The static members on the `Program` partial class no longer line up with the rest of the app. The mode arrays (`labelModes`, `colorModes`, `partitionSchemes`), the empty element handle, and the twenty revision-key and label arrays forward to a startup holder that is not where those values are initialised any more. The timeline neighbour lookups still read the selection from an old place on the dataset model. The WBS tree bindings use helper names that have been renamed. Every public and internal accessor should keep its name and meaning, and the code should build again.

Right now `Program` exposes `emptyHandle`, `labelModes`, `colorModes`, `partitionSchemes` and five groups of revision-key arrays as expression-bodied properties. All of them forward to `ProgramStartup`. Each group has keys, labels, and local variants of both: network revised, calendar definition revised, forecast duration changed, activity before/after float, and lag changed. The initialised values now probably live as static readonly fields on `h.u.Program`, and that class's static constructor fills the label arrays. `cum` is a fresh `ElementHandle(0, 0)`. `cun`, `cuo` and `cup` hold the label, colour and partition mode sets. `cuq` through `cvj` hold the revision arrays. The short field names are unclear, but I can see their order and types. That lets me pair each accessor with its field: `networkRevisedKeys` with `cuq`, then labels `cur`, local keys `cus`, local labels `cut`, and on through the lag group ending at `cvj`.

The pairing has to be exact. Swapping two string arrays, or a keys array with its local twin, would still compile and would quietly show the wrong labels. I'll check each pair against the static constructor of `h.u.Program`. It reads `Da.Program.networkRevisedKeysLocal`, sizes `cut` from its length, fills `networkRevisedKeyLabelsLocal` by calling `getRevisionKeyLabel` on each key, and then assigns that array to `cur`. It follows the same pattern for the calendar (`cux`, `cuv`) and forecast (`cvb`) groups. That constructor goes through my accessors, and those accessors read fields of the same class during its own initialisation. I'm relying on the field initialisers having run before the constructor body, so the local arrays are non-null when the null checks fire. That ordering is worth keeping in mind and not disturbing.

I'm keeping these as forwarding properties instead of moving the arrays onto `Program` itself. Callers across the app already use `Program.networkRevisedKeys` and the rest. The startup class now owns initialisation, so the accessors can stay a thin, stable surface. They should keep their `public` and `internal` visibility exactly as they are.

The timeline lookups `getTwoPrevNodes` and `getTwoNextNodes` map over `datasetModel.selection.currentNode`. The dataset model now keeps the selected node under `timelineState.selectedNode`, so both should map over that. The mapping closures become `TimelineNodeLookup<a>` for previous nodes and `TimelineNodeLookupAlt<a>` for next nodes. The names don't say which direction each walks, so I still need to confirm that the previous/next pairing is right. A swap would compile fine and silently invert navigation.

In `wbsNodeBindings` the binding names "Code", "IsExpanded", "ToggleExpansionCommand", "VM", "Children" and "Depth" must stay the same, because the XAML binds to them. Only the helper instances change: `WbsNodeFilter`, `WbsNodeIsExpanded` with `SetWbsNodeExpansion`, `ToggleWbsNodeExpansion`, `WbsNodeViewModelOf`, the child-sequence set (`WbsNodeChildren`, `PairWithWbsNode`, `WbsNodeId`, `IndexedMsg`, `WbsNodeBindings`), and `WbsNodeGlobalFocusIndex`. Two of these need a look. "Code" now goes through something called a filter, and "Depth" goes through something named a focus index. I need to check that each still returns the code string and the tree depth, because the names suggest they might not.

The field names and enum members elsewhere have also moved: `LabelsMode.None`, `ColorsMode.Wbs`, `activityId`, `colorsMode`. So the remaining changes are in those other files. A useful test reads each revision accessor and asserts two things: labels and keys have the same length, and each label equals `getRevisionKeyLabel` of the matching key. Another asserts that `labelModes`, `colorModes` and `partitionSchemes` return the expected members in order. A third selects a middle timeline node and checks that the previous lookup and the next lookup return neighbours on the correct sides.